Invoices that callers mark as Open are not treated as entered. Open currently has its own separate numeric value, so a status set or stored as Open does not match Entered in comparisons, switches or persisted data. Open should mean the same status as Entered.

The eInvoiceStatus enum has a block of alias names that map the callers' vocabulary onto the core members. Examples are Invoice_Status_Entered = Entered and eDeleted = Cancelled. Open sits in a separate group of members that had no counterpart, and it is given its own value of 5. Callers probably use Open for a freshly entered invoice, so the two names compare unequal and code that checks for Entered misses invoices set to Open. The fix is to move Open into the alias group as Open = Entered instead of giving it a new number. The remaining members keep their explicit values from 6 through 12.

Before doing this I still need to check whether 5 is now used by any core member or is stored anywhere. Existing rows holding 5 would stop mapping to a named member. I should also check that no switch has separate case labels for both Open and Entered, because once they share a value that no longer compiles. A test should pin down that Open equals Entered and that Reversed still equals 6.